The product is being rebranded from RenbeTor to SmartFrame, but the code still lives under the old RenbeTor namespaces, base form names and resource paths. Every project, starting with the SMS download view and its neighbours, should use the SmartFrame naming throughout, so that module authors and the shipped assemblies show the new brand consistently. The rename must not change behaviour. Unit type detection, CAN and UAT handling, file filters and progress reporting should keep working, and localized and branded resource strings must still load at runtime.

SMSDownloadForm currently imports RenbeTor.App, RenbeTor.Hardware and related namespaces, and it declares itself in RenbeTor.Modules.View.SMSDownload. It derives from RenbeTorForm. Throughout the file it refers by full name to RenbeTor.Basic types: UnitType values when it checks for UNKNOWN, when it picks the file filter per unit, and when it removes MaxSIM-only entries from the device combo. It also uses CommunicationType.SPIDER, CommunicationUtils.CANNumberString, DownloadDeviceType.File and DateTimeUtil.SetMaxTimerResolution. Every one of these names has to move to SmartFrame, because the libraries they come from are being renamed in the same pass. The TMEMConfigurator and LogAnalyzer sources are getting the same treatment.

The compiler catches most of this. Once SmartFrame.Basic and SmartFrame.App exist and RenbeTor no longer does, any leftover using directive or full name fails to build, and so does the RenbeTorForm base class. The part the compiler cannot catch is the string handed to Brand.InitializeHook. That string names the manifest resource "RenbeTor.Modules.View.SMSDownload.Properties.Resources". Manifest resource names follow the project's root namespace, so after the rename the old string would build cleanly and then fail to find the resource at runtime. Branding would quietly stop working before InitializeComponent reads the resource strings. The string has to become the SmartFrame form. LogAnalyzer has the same kind of string in its GetResourceManager call for the Generic resources, and it needs the same fix.

I am doing a straight textual replacement of the namespace prefix. A using alias or a shim namespace that maps RenbeTor onto SmartFrame would let me touch fewer lines, but it would keep the old brand alive in the source and in the public type names, and that is exactly what the rebrand is meant to remove. I am also keeping the full names like SmartFrame.Basic.UnitType.TMDS_UNIX as they are, rather than adding a using for SmartFrame.Basic and shortening them. That keeps the change mechanical and avoids any chance of a short name resolving differently. I have not checked whether something like UnitType would become ambiguous here, and a rename is the wrong place to find out.

Several things need a look alongside the .cs files. The project's RootNamespace and AssemblyName decide the real manifest resource names, so the InitializeHook string only matches if the project setting changes with it. The Designer.cs and .resx files for this form probably carry the old namespace and must move together with it. XAML x:Class attributes in the WPF modules need the same treatment. Anything that stores assembly-qualified type names, such as saved settings or serialized module descriptors, could stop loading older user files after the rename. That needs checking, and it may need a compatibility mapping elsewhere. Comments and log text that mention RenbeTor are cosmetic, but they belong in the same sweep.

Behaviour should stay identical. The UAT and J2SC conditions, the CAN number selection for Unix units against other units, the parameter-request suppression for file downloads, and the progress-bar step check that calls SetMaxTimerResolution every 5 percent all keep their logic. Only the qualifier on the type changes. The enum values themselves are unchanged, so switch statements and comparisons behave the same.

A test should pin down three things. The solution should build with no RenbeTor identifiers left. The manifest resource named in the InitializeHook string should actually exist in the built assembly, so that opening the form gives a title taken from Properties.Resources.ModuleName rather than a missing-resource fallback. The LogAnalyzer keyword lookup should still resolve the SwitchLevel strings from the renamed Generic resources.